The project is moving detector modes onto the MAC.PhysicsEnums.DetectorMode enum. Detector conversion elsewhere already produces values of that enum. The swept-buckets setup still builds its per-detector point-count table from the Agilent.Physics.DetectorMode enum, so the table's size and slots may not match the detector values it is looked up with. The table should follow the same enum as the rest of the code.

When the swept-buckets request is built, `m_detPoints` is sized from the numeric value of the last member of `Agilent.Physics.DetectorMode`. As the comment says, the length equals that value, so an index at or above it is out of range. The table then sets point counts for Pos2Peak (4), Neg2Peak (3), Sample (2), RmsAverage (2) and VoltageAverage (0). Elsewhere the detector conversion helpers now return `MAC.PhysicsEnums.DetectorMode`. If the numbering of the two enums differs, this table is sized and filled against the wrong one. A lookup could then hit the wrong slot or run past the end.

I size the array from `Enum.GetValues(typeof(MAC.PhysicsEnums.DetectorMode))` and index Pos2Peak, Neg2Peak, Sample and RmsAverage through that enum. I am not adding a second mapping between the two enums, because that would put back the split I am trying to remove. The VoltageAverage entry still indexes through `Agilent.Physics.DetectorMode`, so I need to check its value against the new enum and the new array length. The file also needs a `Common.DR` using; what it provides still needs a look. A test should check that every index written falls below the new array length, and that each mode reads back its expected count.